When a routing point is picked for a port in the voyage estimation sheet, nothing happens: the voyage view model does not take the choice in. The pick should become the edited routing point and select that port. Callers also need a simple way to tell whether a voyage is dirty, meaning its ports and cargoes are out of step.

The voyage view model already tracks IsCargoSynched and has SetEditedRoutingPoint and SelectedPortIndex. What it lacks is one entry point that takes a port item and the routing point chosen for it. The window side is being wired to apply routing points from the routing point list dialog, and that dialog now exposes SelectedRoutingPoint. I model the new method on the one the cargo relet view model gets. It does nothing when the point is null, since the dialog gives null when nothing is picked. It looks the port up by IndexOf in VoyageSheet.PortSection.PortList and moves SelectedPortIndex only when the index is 0 or more. Then it hands the point to the existing SetEditedRoutingPoint rather than keeping a second copy of it here.

The dirty check is simply the negation of IsCargoSynched. I expose it as a method so callers need not know the flag's meaning. Tests should check three things. A null point leaves both the selection and the edited point unchanged. A port missing from the list still sets the edited point but keeps SelectedPortIndex. IsDirtyVoyage follows IsCargoSynched.